The routine that turns the circuit's functions into VHDL is hard to follow. The list that holds the circuit's input names is called `gates`, even though it holds input signals, not gates. Beside it, a list named `vstupy` ("inputs") is declared and appears never to be used. The code also calls `ToString()` on values that are already strings. I'd like the input list to carry the name that says what it is, and the leftover clutter removed. The VHDL entity, testbench and on-screen listing must come out exactly as they do now.

The export routine splits every function into an output name and a set of operands. It strips spaces, apostrophes, exclamation marks and parentheses, then sorts the operands and collects the distinct ones into `gates`. It then moves any name that is both an operand and an output into `vstupyVystupy`, where it becomes an inout port. After that, `gates` drives several places: the "Vstupy" listing in `richTextBoxInfo`, the entity port list, the component declaration built through `komponent1`, the stimulus lines in the testbench process, and the port map. So `gates` is the circuit's input list in every use, and the name describes something it never holds.

The problem is readability. Most comments and labels around these loops speak of inputs ("vstupy"), while the code works on `gates`. Next to it sits a `vstupy` list that has the right name, is declared, and probably is never touched. A reader has to work out that the real inputs live in a list called `gates` and that the list called `vstupy` is dead. I want the input list to be `vstupy` and the unused declaration dropped, so that the names match `vystupy` and `vstupyVystupy`.

I can choose between two forms. I could keep `gates` and add comments. Or I could rename it to something new such as `inputs`. Neither fits the file. The sibling lists already follow the Slovak naming, and a declaration named `vstupy` already exists. So the cleanest move is to delete that empty declaration and give the name to the list that does the work. Before I do, I need to check the rest of the method for any remaining reference to the old `vstupy`. After the rename, such a reference would quietly point at the real input list instead of failing to compile. If I find one, I have to look at what it expected.

In the same pass I drop two redundant conversions. The loop variable `i` in `foreach (String i in aktual)` is already a string, so `i.ToString()` adds nothing. `GetModelName()` is probably typed as returning a string, so the `ToString()` before `Replace(" ", "_")` can go too; the compiler will tell me if it isn't. The `ToString()` calls on `ArrayList` elements stay, because those elements are typed as object.

The rename must leave the logic exactly as it is. The `p--` after `RemoveAt` in the inout loop still has to make up for the shift, now on `vstupy`. The checks that skip the constants "0" and "1" stay as they are. The comma tests against `vstupy.Count - 1` and the `(i + 1) * 5` ns stimulus delays keep the same indices. Those indices still count the constants, just as before. The comment that says sorting "leaves gates holding" the operands needs the new name as well. Other plug-in files get the same kind of tidy-up, for example `menuFile1` becoming `menuTools`. This routine does not depend on those.

A test should pin down that the output is unchanged. I would feed in a function set such as "Y = (A*B')+C" together with a function that uses Y as an operand and one that contains a constant. Then I would compare the generated entity, the component and port map text, the testbench stimulus lines and the info listing against what the current code produces. That covers the inout promotion, the skipping of constants, and the file name built from a model name that contains spaces.